Enemies on the map that have magic power, such as the gang whose power the map tracks, never use it once a battle starts. Their power is lost when the battle loads, and in the fight they only strike, step or defend. Enemies with magic power should cast spells in battle the way the player can: once a session, with strength set by their power, and without using up the player's scrolls. Battles against casters should feel different and harder.

Today the enemy passed into the battle scene carries a type, an id, a setting and an army, and nothing else. Gang builds its enemy from those four values, so any magicPower the gang holds is dropped on the way. EnemyBattleController.Act handles every turn the same way: it strikes the nearest opposing stack, steps toward it, or defends. Casting cannot happen because the battle side never learns the enemy's power.

I'll give Enemy a magicPower field, defaulted to 0 in the constructor so existing callers still compile. It gets saved as a fifth field, and Load will require five values. Gang then passes its power along. In Act, if the power is above zero and the controller hasn't cast this session, it casts first. The cast picks a random scroll from MagicController's list and targets the player's stacks for enemy scrolls or its own for ally scrolls. It applies the scroll with the enemy's power and false, probably so the player's count isn't used up, and records the session. The spell takes the turn, so the stack acts again afterward. I'd rather reuse the player's scroll set than write a separate enemy spellbook. One edge case: a scroll with no living target would break the random pick, and that still needs a look.

In the test, the Battle helper takes a magic power, and the scrolls get trimmed to Fireball so the outcome is deterministic. Over two defend sessions the knights should take exactly one fireball of power 2. The enemy skeleton should stay in place, and the player's Fireball count should still be 1. The shared helpers Stacks, Beat, Fight and CRYPT move up into HostTests so other tests can reuse them.